On Android, one back press on stacked menus does not behave: closing a panel can pass focus straight to the menu underneath, which then handles the same Escape press. Each press should close only the menu that holds focus, whatever order the Update calls run in.

When CloseMenuButton sees Escape and holds GlobalVariables.instance.androidFocusMenu, it invokes its Button's onClick and then calls StartCoroutine("ResetFocus") on itself. The click usually hides the panel. Once the object is inactive, Unity probably refuses to start the coroutine there, or stops it, so the end-of-frame focus reset never runs. Hiding the panel may also hand focus to the next menu right away. A later back handler in the same frame then sees itself as focused and closes too.

My fix is to take focus back to this gameObject straight after the click, so it is held for the rest of the frame. I also start ResetFocus on GlobalVariables.instance, which stays active, instead of on the panel. SkipLevel needs the same treatment, since it deactivates itself. GearButton also needs to re-assert focus. The test should stack skip, inner and outer panels and check that each back press closes exactly one of them. After the last one, focus should be null, and one further press should leave the level for MenuScene.